The RevitExtensions helpers have built up public extension methods that nothing uses, such as the family-and-type name lookup. They widen the API and add upkeep for no benefit. They should be removed so that only helpers still in use remain.

GetFamilyAndTypeName accepts either an element or an ElementType. It returns null for a null element or a Family. For an instance it resolves the type through GetTypeId and returns null when that id is invalid. Otherwise it formats FamilyName and Name through Mapping.MetadataExtensions.FormatWith. I believe nothing calls it anymore, just like the other helpers I'm dropping alongside it, such as GetParameterLabel, GetSolids, GetCombinedBoundingBox and GetNonEmptyDataType.

Deleting it is cleaner than marking it Obsolete, because an unused wrapper only invites drift. Before I delete it, I still need to search the whole solution for callers. That includes string-based or reflective use and any add-in assemblies that consume these public extensions. If FormatWith is used only here, it probably becomes dead as well and is worth checking. GetParameterValue, which sits next to it and delegates to GetParameterValue2, stays as it is. The real check is that everything still builds and the existing parameter-value tests still pass.